Cookies set without an expiry come out with an expiry derived from DateTime.MinValue rather than as session cookies, so browsers may treat them as expired or persistent. A cookie with no expiry set should be sent as a session cookie. Cookies with a real expiry should keep it.

Right now SetCookie hands cookie.Expires straight to _response.AddCookie for every cookie. A System.Net.Cookie that never had Expires set holds DateTime.MinValue, so something like new Cookie("sid", "42", "/") reaches the server with that minimum date as its expiry instead of "no expiry". The likely result is an Expires attribute in the Set-Cookie header, which is wrong for what is meant to be a session cookie. I'll treat DateTime.MinValue as the unset marker and pass null in that case. That probably means AddCookie's expiry parameter is nullable; I still need to check that null makes it leave the attribute out. The -1 argument, Secure and HttpOnly stay exactly as they are, and I'll update the doc comment to describe the new rule.

The test should set two cookies. The first has no expiry, and its header should contain no "expires" text in any casing. The second expires on 1 Jan 2030 UTC, and its header should carry "Expires=Tue, 01 Jan 2030". This proves real dates still pass through unchanged. The old single-header assertion becomes an ordered list check.